The SmartConnectType enum in the SmartConnect data contracts carries many overlapping or stale members. Several are near-duplicates (SmartIndex vs Smartindex), one is misspelled (DialogEnchancement), and others (Search, Store, Import, Index, Indexing, Recognition, SmartTrain, SmartAssist, Smartview) mean the same thing under different names. As a result, callers disagree on which value identifies a configuration kind. The enum should expose only the canonical kinds, and every consumer should use them consistently.

Right now SmartConnectType lists DialogEnchancement, Import, Index, Indexing, None, Recognition, Search, SmartAssist, SmartConnectButtonOnly, SmartIndex, SmartTrain, Smartindex, Smartview and Store. It also has entries between them, such as SmartSearch, SmartStore and SmartIndexEnhancement. Consumers choose almost at random. The configurator model switches on Search, Store and Import to pick ShowSearchDialog, ShowStoreDialog or StoreChangesImmediately. The menu starts a new index configuration with Index, while the view model raises Indexing. The icon converter checks SmartIndex and SmartTrain. A header written as Index therefore never matches the Import branch, so the process-config flag is silently skipped. I'm deleting the alias members instead of marking them obsolete, so the compiler flags every stale use and forces it onto SmartSearch, SmartStore or SmartIndexEnhancement. None and SmartConnectButtonOnly stay.

Because this is a WCF data contract, removing EnumMember values changes the wire format. Any service or stored configuration that still sends an old name will probably fail to deserialize, and that still needs checking on the server side. Tests that used DialogEnchancement or Recognition need updating. For the G02 case, a smart search without process config is now modelled by nulling ProcessConfig. Tests should confirm that SmartIndexEnhancement maps to StoreChangesImmediately and SmartStore to ShowStoreDialog in both the getter and the setter, and that the H03 validation still fires.